The report-definition builder keeps its export settings, its font color and its table generator in fields typed as plain object. As a result, nearly every use has to cast back to ExportParameter, TableRdlGenerator or string. The report-building code is hard to read, and a wrong assignment would only fail at runtime with an invalid cast instead of at compile time. I want these fields strongly typed, with the casts gone. The generated report must stay exactly the same: the same items, visibility rules, page size and font colors for each theme.

Right now the builder class declares exportParameter and tableGen as object, and fontColor as an object that holds a looked-up string. Everything that reads them casts back first. GetTextFontColor casts exportParameter to ExportParameter for each of its four theme comparisons and then casts fontColor to string on return. CreateReportItems creates a TableRdlGenerator, stores it in the object field, and casts it back three times to set Theme, Fields and PageWidth. The image visibility, header textbox, copyright and page-number code all repeat ((ExportParameter)exportParameter) inline. The ternaries on ReportScope, RecordCount and Description are also wrapped in a (string) cast, even though both branches already produce strings.

Nothing here needs object. Each field only ever holds one concrete type, so the object typing only costs readability and moves type errors to runtime. I'm changing the declarations to ExportParameter, TableRdlGenerator and string and then deleting every cast. I'm not introducing a local variable at the top of each method, because that would keep the loose field type and shadow it in many places. Fixing the declaration is one edit, and the compiler then checks every use.

exportParameter is public, so outside code that assigns it has to provide an ExportParameter. Anything that currently stores a different type there will stop compiling, which is what I want, but the assigning call sites still need a look. ExportParameter's members also need to have real types for the cast-free expressions to compile. ImageName, PageWidth, ReportScope, RecordCount, Description and FooterText must be strings, because they go into Image.FromFile, Replace, string.IsNullOrEmpty and string.Format. needLogo, needFooter and needPageNumber must be bools for the negations. In TableRdlGenerator, Theme and PageWidth are currently object too. I'm typing them as string so the Theme assignment here is string to string, and so its own GetTextFontColor, GetAlterTableRowColor and column-width code can drop their "as string" and (string) casts. The other helpers that take an object exportParameter or cast tableDataSource and rawData to DataTable should be cleaned up at the same time, but only once the declared types really are DataTable.

On behavior: every comparison, ternary and string lookup stays the same. Only the static types change. One thing to check is Theme == comparisons on a string-typed field. With "as string" typing, == already compared values. With string typing, it still compares values. So theme matching is unchanged. The ternaries used to pass through a (string) cast and now go straight into CreateTextbox's string parameter, which is the same value. The initial fontColor value and its fallback when no theme matches are unchanged.

Null handling is the same as before. Accessing a null exportParameter passed the cast and threw on member access, and still throws on member access. The image helper's try/catch around Image.FromFile still swallows a missing or null ImageName. The local PageWidth calculation still parses with the invariant culture after stripping a unit string.

For testing, I'd build the report definition once for each of the four themes and check that the font colors match the current output. I'd also check that the logo and header visibility react correctly to an empty ImageName, to needLogo being false, and to availableImage being false. The footer should be hidden only when FooterText is empty and needFooter is false, and the page number should be hidden when needPageNumber is false. A serialized RDL comparison against today's output would cover all of this in one assertion.